When deleting a stored sale order from the order list fails, the POS returns silently: nothing is logged and the cashier sees no message, so the failure looks like an unresponsive button. The proxy's error should be logged and shown to the cashier, with the grid and quantities left untouched.

At present the delete handler takes the DataBoundItem of the current row as a SaleOrderData and calls mainForm.SaleOrderProxy.Delete on it. If ErrMessage on the result is non-empty, it returns straight away. That guard is correct, because the stored order must be deleted before the grid or quantities change. The problem is that the result is thrown away inside the condition, so the error text is lost and no trace of it is kept.

I will keep the result of Delete in a local variable so ErrMessage can be used after the check. On failure I will write it to SmartLog.GLog with GLogEnum.Error and prefix it with "OrderList:", then show it with SysUIAssistor.ShowConfirm before returning. The early return stays in place, and so does the ordering where nothing else changes on failure. I will update the comment to match. A test should check that a proxy error produces the log entry and the dialog, and leaves the grid and quantities unchanged.